When a singleton manager isn't in the scene, the lazy Instance getter spawns a bare GameObject with only the component. Managers that need a configured view (serialized fields, child objects, extra components) come up unconfigured. Let a designer-authored prefab be used when one exists.

Right now Instance returns m_Instance if set, otherwise tries FindObjectOfType<T>(), and if that fails it builds a new GameObject named after typeof(T).Name and adds T. Any inspector setup a manager depends on is lost in that fallback, so managers that need assigned references or child hierarchy break unless someone places them in the scene by hand. I want the fallback to first look for a prefab in Resources under "Managers/" plus the type name. Keying off the type name keeps it convention-based, with no per-manager registration or extra field on the generic base.

Edge cases: the prefab may be missing, or present but without a T component on its root. In both cases I keep the old bare-GameObject path instead of instantiating something useless. GetComponent only checks the root, so T must sit there. Instantiating the prefab probably runs T's Awake, which may already register itself; that still needs a look. Tests should cover three cases: a matching prefab gets instantiated, a missing one falls back, and a prefab lacking T falls back.